The admin search-and-delete test also probes plain GET requests to the old query-string delete address, signed in and anonymously. That side-check makes the test harder to read. The test should only cover searching for a user and then deleting them through the page's form.

Right now the test creates a user and searches for them with part of the name. It checks that the admin row is not in the results. Then it sends two GETs to "/Admin/DeleteUser?id=" plus the id, one from a fresh `site.Browser()` and one from the admin client. It confirms the user is still listed in ViewUsers, and only after that deletes through `admin.Delete(users, "/Admin/DeleteUser/" + user.id)` and confirms the user is gone. The GET probes test a different behaviour from the rest of the flow, and they target a query-string shape the real delete path does not use.

I'll take out the two GETs, their comment and the "still listed" assertion. The search checks and the form-based delete with its final DoesNotContain assertion stay as they are. Whether a non-form request to the delete route is rejected still matters. I need to check whether another test already pins that down. If none does, it belongs in its own small test rather than inside this one.